Several controller loops over detectors and colliders go through needless temporaries. They copy each loop item into a local declared at the top of the method and then use only that local. This adds clutter and makes the loops harder to read. Clean it up in ShieldorbController and similar controllers, with no change in behaviour.

In ShieldorbController the scapegoat phase declares a DamageDetector named theChild before the loop. It assigns each theDetector to it and calls SetScapegoat through it. SetOwner does the same with a Collider named theCollider, filled from a loop variable called c and then passed to Physics.IgnoreCollision against the body and sub-body colliders. Both temporaries only alias the current item, so they add declarations and an extra assignment for nothing. The plan is to call SetScapegoat on theDetector directly and to rename the collider loop variable to theCollider, so the IgnoreCollision calls stay as they are.

Because the temporaries are never read after their loops, dropping them changes nothing at runtime. The existing null checks on the arrays are kept. The same pattern appears in SpherebusterController with its Collider and RaycastHit locals, and in PopseedController and MaelstromController, where the layer-setting loops copy each child into theTransform. Those get the same treatment. In SpherebusterController, theHit is a struct that was assigned from h through a redundant cast, and it is only read, so the foreach variable can replace it. A check should confirm that the scapegoat is still set on every child detector and that collisions are still ignored for every owner collider.